Type names come out wrong for generic types other than Nullable. Something like List<string> is currently rendered as "System.String?", as if it were nullable, which is misleading. Nullable types should keep the "T?" form, and every other generic type should be written in readable C# syntax with its type arguments.

Right now `GetTypeNameAsString` treats any generic type as if it were `Nullable<T>`. It takes the first generic argument's `FullName` and appends '?'. That is correct for `Nullable<int>`, but a `List<string>` becomes "System.String?" and a `Dictionary<K,V>` silently loses its second argument. The cause is that the `IsGenericType` check stands in for "is nullable". I'll keep that check but compare `GetGenericTypeDefinition()` against `typeof(Nullable<>)` so the '?' form is used only for real nullables.

For other generics, I'll take the definition's `FullName`, cut it at the backtick arity suffix, and recurse over the arguments with `Array.ConvertAll`. Recursing handles nested cases like `List<int?>` and multiple arguments. Tests should pin `Nullable<int>`, `List<string>`, a two-argument dictionary, and a nested nullable argument. Nested generic types that are declared inside other generic types, where the name can contain '+', probably still need a look.